The invoice forms no longer build cleanly. Unqualified uses of `Account` and `Challan` are ambiguous or unresolved now that several namespaces are imported side by side. The form files also carry `using` directives for namespaces that are either not used or no longer present in the referenced assemblies, such as WhatsApp, ClassLibrary1.DataAccess and SharpZipLib. The wanted outcome is that every invoice form compiles again and behaves exactly as before, with each `Account` and `Challan` reference clearly meaning the types in the `ABM6_Account` and `ABM6_Challan.Defination` namespaces. Stale imports should be gone so the build stops depending on them.

In this invoice form, the rate-list loader, the customer fill, the sales-account combo setup and `Fill_TransactionINvoice` all name `Account` or `Challan` bare. The file imports `ABM6_Challan`, `ABM6_Challan.Defination`, `ClassLibrary1`, `ClassLibrary1.DataAccess`, `ClassLibrary1.Master` and others. With that many namespaces in scope, the compiler probably finds more than one `Account` or `Challan`, or loses the right one once a reference goes away, so resolution fails.

I could add using aliases, or drop the namespaces that clash. Aliases would differ from file to file, though, and several siblings share this form's partial-class namespace `ABM_6.Forms.Invoice`. Fully qualifying as `ABM6_Account.Account` and `ABM6_Challan.Defination.Challan` at each use is explicit and identical everywhere. I'll also remove the imports this file doesn't need: `ClassLibrary1.DataAccess`, `ClassLibrary1.Master`, `WhatsAppApi`, `WhatsAppApi.Helper` and `ABM_6.general`. Before each removal I have to confirm nothing else in the file, or in other partial parts of the same class, relies on it. `ClassLibrary1` itself stays.

The `Fill_TransactionINvoice` signature changes only in spelling. It must name the same `Challan` type its callers pass, so every sibling form with that method gets the same qualified parameter. That covers frmSalesReturnWGTNew and the `InvoiceP` forms, and `Fill_ControlsForInvoice` there too. The qualified `ABM6_Account.Account` also has to match what `Program.ObjAccountDL.ReadAllAccountByGroupNo` and `ReadAccountNew` return, and I should verify that. Nothing changes at runtime, so the real test is a clean compile of the whole project. After that, a smoke check is enough: the rate list still starts with the "------" entry, customer selection still fills only when `selId > 0`, and challan lines still load into the grid.